When a party member leaves, the party code can throw an index-out-of-range error. This happens when the list of party members is empty, either while it loops over Photon friends looking for the leader or when it checks whether the leader was the one who left. Leaving or disbanding a party should never crash. The leader leaving should still disband the party.

In the leave handler, the code removes leaverMember from PartyMemberInfo and refreshes the panel. It then compares leaverMember.Name with PartyMemberInfo[0].Name to decide whether to call PartyDisband. That check runs after the removal, so if the leaver was the last member, PartyMemberInfo[0] is out of range. It is also the wrong test: once the leader is removed, index 0 is whoever came next, so the check asks about the wrong person. I'll record whether the leaver is the leader before removing them and use that saved flag afterwards. That fixes both problems and leaves the existing early PartyDisband branch alone.

Separately, the coroutine that walks PhotonNetwork.Friends reads PartyMemberInfo[0] on every pass. The list can probably empty out between yields as members leave. I'll stop the coroutine with yield break when the list is empty instead of indexing into it. Tests should cover the last member leaving, the leader leaving with others still present, and the list emptying while the friend loop runs.